Two spots in the GAWizard stylesheet handling hand a StringReader or stream over to an XmlReader. The code nulls its local so it won't dispose the reader itself. But the XmlReader is never told to close that input, so the underlying reader can be left undisposed. Separately, raising ProgressChanged can race with an unsubscribe. Both should be fixed.

When the xsl string is loaded, a StringReader is wrapped in XmlReader.Create(sr). A comment says ownership passes to the XmlReader, and the local is cleared so the finally block skips it. The same pattern appears with XmlReader.Create(s), where s is set to null inside the using. By default, though, an XmlReader built over a TextReader or Stream does not close that input when it is disposed. So once the local is cleared, nothing disposes the input. The fix is to pass XmlReaderSettings with CloseInput = true, which makes the comment's ownership claim true. I'm keeping the null-the-local pattern rather than going back to disposing in finally, because then disposal happens exactly once. A test could check that the input reader or stream is disposed after the XmlReader is.

In notify_pos, ProgressChanged is read twice: once for the null check and once for the invocation. If another thread removes the last handler in between, it throws a NullReferenceException. That is plausible here, since reset_subscriptions sits right next to it and the event is raised on the calling thread. Copying the delegate into a local first removes the race. Behaviour is otherwise unchanged.